The surface contract now requires every surface to answer two questions: whether a point lies above it, and where it meets the vertical line through a point, together with the triangle hit. This surface class does not answer them yet. It needs to, so downhole work such as drill holes can be handled the same way on every surface type.

The surface interface now declares IsAbove(p, out isOutside) and FindDownHoleGridIntercept(p, ref intercept, ref triFaceIndex). This class holds a _Delaunay triangulation and already drapes segments over it through CreateSegment. It has to provide both members or it won't compile. Delaunay is the natural source. For IsAbove I use CalcElevation(x, y, out z). isOutside is true when there is no triangulation or when no level exists under p. Only when it is false do I compare p.Z with z. An outside point therefore reports false rather than an arbitrary answer.

For the intercept I copy p and hand the copy to CalcElevationSpecial along with the caller's triFaceIndex. That lets the caller pass in the last triangle it hit and get back the new one. I copy so the caller's point is never changed. On failure I return -1 and leave intercept untouched. Tests should cover: a point above, a point below, a point outside the hull, and a null _Delaunay.